The installer tests find the files where Mono stores HKEY_CLASSES_ROOT values for the .lls association using the same search-and-match code in two places. One copy reads the open command and the other reads the file type description. This duplication makes the tests harder to read and lets the two copies drift apart. I want one shared way to locate a key's values file, with the same checks as today.

Right now the helper that runs installutil searches `dir/registry` recursively for every values.xml. It keeps the single file whose lowercased path ends in "/classesroot/.lls/shell/open/command/values.xml" and returns its text. A second test does almost the same thing against `keys`, ending in "/classesroot/.lls/values.xml", and asserts that the Chinese description appears. I'll pull this into a small private static method that takes the test directory and a key path relative to classesroot and returns the file path. Both call sites then become one-liners. The second site will search `dir/registry` rather than `keys`. I still need to confirm that `keys` is that same directory. It probably is, since the earlier assertion on last write times already uses it for the same tree.

A few details carry over unchanged. The match lowercases the file path but not the key, so callers must pass keys in lowercase, as ".lls" and ".lls/shell/open/command" already are. The "/" separators assume the Unix layout Mono uses. Single keeps the assertion that exactly one file matches, so a missing key or a duplicate still fails the test. The assertions themselves stay the same: the command contains the executable path with %1, and the type key carries the description.